The LeanTween value callbacks in our fade scripts have names that say nothing about what they do. Some are placeholders like f1 and c1, others are copied sample names like UpdateValueExampleCallback. Readers have to open each method to learn which panel's alpha it sets or what runs on completion. Each callback should be named for what it actually does, with no change in behaviour.

In Fade, the method passed to LeanTween.value is called UpdateValueExampleCallback. All it does is set the CanvasGroup alpha on the same gameObject. Both fade() (0 to 1) and the fadeout branch (1 to 0) pass it by name. Other scripts have the same problem: BtnStart, StoryStart, TitleStart, ResultStart, TimeCount and OpAnimeCtrl use f1/c1/ft/ct, and CoinAnimeCtrl and TimeCount reuse the example name. I'm renaming each callback for its effect. Here it becomes setAlpha. Elsewhere the names are more specific where one class touches several objects, such as setTimeUpAlpha, setFadeOutPanelAlpha and loadResult.

This is a pure rename. Easing, durations and the OnCompleteFunc/OutOnCompleteFunc completions all stay as they are. The methods are public virtual, so any subclass that overrides the old name would stop compiling. Any UnityEvent or SendMessage wired by string in scenes would also break. Those still need a search. There's nothing new to test, but a quick check that each scene still fades and loads its next level confirms nothing got missed.